A data-processing call step whose model is an HTML adapter has no editor of its own today. Only its property settings can be configured. Opening such a step should launch the HTML builder, so users can write the template against the step's inputs, script variables and properties.

Today DataProcessingCallModelAdapterFactory tells its base that it supplies only IPropertyConfigViewModelFactory. GetAdapter then hands back a ComponentPropertyConfigViewModelFactory for the model. Nothing answers a request for an editor, so an HTML adapter step cannot reach the HTML builder. I need to add IEditorViewModelFactory and IEditorFactory to the types passed to the base constructor, or the new branches are probably never asked. In GetAdapter, when ComponentModelUtil.IsHtmlAdapter(model) is true, I create the builder's editor view-model factory or editor factory.

The HTML builder sits in its own assembly, which CrossAssemblyTypeResolver is being taught to load. So I plan to hold those factory types as resolved Type values and build them with Activator.CreateInstance rather than reference them directly. I still need to check whether the designer may reference that assembly directly. I test with typeof(TType).IsAssignableFrom(...), matching how a caller asks for the interface. Models that are not HTML adapters, and other requested types, fall through to the existing code. A test should pin down three things: an HTML adapter model returns both editor factories, a plain processing call does not, and the property-config path is unchanged.